Two things in SystemManager's per-frame update misbehave. The dance ends by itself whenever the player moves farther away than the display distance; it should stay on until the scene's own event ends it. Night fog switched off by repairing a car while driving comes straight back; it should stay off until midnight begins or ends, or until the radar restores it.

Right now the update loop does two things every frame. It calls NightFog(NightFogON) whenever the map camera is missing or inactive. It also calls DanceTrigger.Instance.DanceEnd() as soon as GetDistancePlayer from the dance exceeds DisplayDistance. The first one overrides any FogOFF, for example the car repair done from the menu while driving, one frame later. The second one ends a dance that the scene's event is meant to end. I'll drop the distance check altogether. For the fog, I'll store the last midnight state in a private m_FogMidnight field and call NightFog only when isMidnight() differs from it. That way fog still follows the day/night change, and the option sets fog on its own. Simply calling NightFog less often would still fight FogOFF, so I'm not doing that.

The NightFog summary also shouldn't claim it handles the midnight lights. In the dance test, moving the player to DisplayDistance + 1 should now leave the dance playing until DanceEnd is called. In the car test, the player is put at night with fog on, enters the car, and repairs from the menu. Sixty more steps later, fog must still be off.